The character code compares and sets game phases with bare numbers in many places: 0, 4, 5, 6, 9, 10 and 12. This happens right next to checks that already use readable names for flying, bounding, shooting and falling. Nobody can tell at a glance what phase 4 or phase 12 means. That makes the attack, skill, cut-in and defeat flows hard to follow, and a typo there would go unnoticed. Every phase reference across the character classes should read by meaning, with behaviour left exactly as it is today.

Right now this file mixes two styles. Some phase checks already use named constants, such as PHASE_FLY and PHASE_BOUND elsewhere, and PHASE_SHOT and PHASE_SKILL_CHARGE in sibling files. Others compare GetPhase(), GetLastPhase() or f_skillPhase.value against raw integers, or pass raw integers to SetPhase. From the surrounding code I can infer what each number means. Phase 4 is the near attack: it opens effect sprite 0, plays the ATTACK01/ATTACK02 voice and triggers the landing SE on kinematic contact. Phase 9 is the active skill, and 10 is the combination skill. Phase 6 follows the cut-in, 5 is entered once the defeat angle reaches 90, 12 is the post-skill reload step, and 0 is idle.

The problem is not a bug in behaviour. It is that these numbers carry the whole state machine's meaning without saying so. The same literal 9 shows up as a camera HP-offset trigger, a physics-pause condition, a voice selector and a guide-sprite switch across several files. Anyone changing one of these flows has to rediscover the mapping. So I'll give each remaining phase a named constant next to the existing PHASE_* ones: PHASE_IDLE, PHASE_ATTACK, PHASE_DEFEAT, PHASE_CUTIN, PHASE_SKILL, PHASE_COMBINATION_SKILL and PHASE_LOAD. Then I'll replace every literal use. Where the existing constants are declared still needs a look, probably the shared character base class. The new ones belong in the same place so every subclass sees them.

I could convert phases to an enum, but I'm not going to. GetPhase, SetPhase, GetLastPhase, f_localLastPhase and f_skillPhase.value all traffic in plain ints today. An enum would force casts or signature changes through every caller and any serialized or synced value, which is a much larger and riskier change. Int constants slot in with zero behavioural difference and match the convention the code already follows.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, and I must not accidentally swap, say, PHASE_SKILL and PHASE_COMBINATION_SKILL in the nextPhase logic or the guide-sprite choice. Conditions keep their exact shape. That includes the branch in the skill-landing code that tests f_skillPhase.value against the combination phase in both the first and second condition. I'm only renaming, not restructuring. I also need to sweep the other character files, both the ones I know touch these phases and any others, so no stray 4 or 9 remains. Integers that are not phases, like indices into f_effectSprites or the defeat angle, must stay untouched.

For testing, the simplest pin is a check that each new constant has its old numeric value: idle 0, attack 4, defeat 5, cut-in 6, skill 9, combination skill 10, load 12. Beyond that, a playthrough should cover a near attack with landing, an active skill and a combination skill including the cut-in and reload path, a helper skill, and a defeat. Each should show the same camera focus, voices, effects and physics pausing as before.